In the shop picture upload handler, the local variable holding the temporary file path is named ServiceFileName in PascalCase. That breaks the usual C# convention that locals are camelCase, and it makes the local read like a property or field next to CurrentShop and Program.Config. It should follow the convention, and behaviour must not change.

The handler builds a path in Program.LorrarexFolder for "shop.png" and deletes any old file there. It stretches the chosen image to 800x600 and saves it as PNG. It uploads the file through ApiClient.UploadFile, keeps the returned name in CurrentShop.LocationPic with LocationPicExt set to "png", and then deletes the file again. The local holding that path is called ServiceFileName. Its capital letter makes it look like a member, which matters in a block that already touches CurrentShop, Program.Config and ApiClient. The plan is a pure rename to serviceFileName at the declaration and every use: both File.Delete calls, b.Save and the UploadFile argument.

The variable is declared in this block, so nothing outside it refers to it and no other file needs to change. I still need to check that no field or parameter named serviceFileName exists in the enclosing method or class, because the new name would then shadow it or clash with it. The comments describe behaviour and don't name the variable, so they stay as they are. No behaviour changes, so there is nothing new to test. A build, plus one upload to confirm the PNG is written, sent and cleaned up, is enough.